Push notifications for safety kaizen v2 events lose their record link. The event's entity context carries the id under safetyKaizenV2Id, so the push payload gets no SafetyKaizenId and the user's push history entry has no reference id. Tapping through or auditing can't find the kaizen.

Right now the push payload builder fills SafetyKaizenId from the entity context by trying safetyKaizenId, then kaizenId, then sourceRecordId, and it takes the first that is not null. The v2 events put the id under safetyKaizenV2Id, which none of those keys match. So unless the event also carries one of those three keys, the field stays empty. I'll put safetyKaizenV2Id at the front of the chain and leave the other three fallbacks in place. That way older events keep working, and v2 wins if both are present. I'll also update the comment so it describes four keys.

The payload field alone doesn't fill in history. The service that picks a ReferenceId from payload keys has a first-match list, and SafetyKaizenId needs to go at the end of it. The module handler test should route a safety_kaizen_v2 event with safetyKaizenV2Id. It should assert that the recipient's UserPushNotificationHistory row has ReferenceId equal to the kaizen id.